In the character selection screen, the logic that decides whether tapping a character selects it or shows a popup uses two local flags named pw1 and pw2. Nobody can tell what they mean without opening CharacterElement. The flags should be readable, and the behaviour must not change.

ViewChar reads two booleans from the tapped element, IsPassCondition1 and IsPassCondition2, into pw1 and pw2. If pw2 is true, it closes every element's properties and remembers _index in _IndexCharacterCurrent. Otherwise, if pw1 holds, it shows popup 1, and if pw1 is false, popup 0. From how the branches are used, condition 1 is the star requirement and condition 2 is ownership. I'll confirm that against CharacterElement before settling on hasEnoughStars and isBought.

I'm keeping this a local rename. Renaming IsPassCondition1/2 would be clearer but would touch CharacterElement and every other caller, so that belongs in a separate change. The redundant !isBought in the second branch and the unconditional-in-practice third branch stay as they are, so the logic is untouched. A test should check the three outcomes: a bought character becomes current, an unbought one with enough stars gets popup 1, and one without enough stars gets popup 0.